Restoring the main window from the tray menu's "show main" item doesn't work reliably under Mono. The window flashes and goes back to the tray instead of staying open. Clicking it should bring the window back in the normal state and hide the tray icon.

Right now mniShowMain_Click calls Me.Show() first and sets WindowState to Normal afterwards. Under Mono the window manager applies the restore a moment later. When the form is shown, it still reports Minimized, so frmMain_Resize treats it as a minimize and hides it again. The tray test hides this: after the click it pumps messages for a few seconds while waiting for Visible, and it logs state to the console. That is a workaround, not a check. My fix is to set Normal, spin Application.DoEvents until WindowState is no longer Minimized, and only then Show and hide NotifyIcon1. I prefer this over changing frmMain_Resize, because the resize logic is correct for real minimizes.

The busy loop has no timeout. If the state never leaves Minimized, the handler hangs, which is a risk worth keeping in mind. The test should then assert straight after PerformClick, with no pump or logging, that the form is Visible, WindowState is Normal, and the tray icon is hidden. That pins down that the handler itself finishes the restore synchronously.